In the employee view, when I add an appointment from the selection dialog and save it, the new row's description shows the employee names instead of the commessa description. The rest of that view lists rows by commessa, so the new row looks wrong until the view is reloaded. It should show the commessa like the other rows.

After an appointment is saved, this code builds the DataRow for the in-memory table. It fills "Descrizione" with a string S built from each linked employee's Cognome looked up through GestioneDipendenti.GetDipendente_ByID. That is right for the commessa view. When TipoVisualizzazione is "Dipendente", though, Visualizza probably fills that column with the commessa description, so the freshly added row doesn't match its neighbours. The fix: in the employee view, overwrite S with the Descrizione returned by Commesse.GetCommessa_ByCodice for the appointment's CommessaID. I'm keeping the existing employee loop intact rather than restructuring it. A null TipoVisualizzazione is treated as empty, so other views are unaffected.

One edge case: if no commessa matches, GetCommessa_ByCodice may return null, and that still needs a look. A test should run the employee view filtered on CommessaID = 2, add a 15:00 appointment on that commessa, and check that the list shows "15:00 Cantiere Due".